When the firewall service is unreachable, the scheduled dispatch jobs fail and are immediately fired again, so they spin and flood the log. A failed run should wait for the job's next scheduled time. At exactly midnight, the slot query also selects a nonexistent column.

Each job wraps its failure in a JobExecutionException with RefireImmediately set to true. Quartz then reruns the job straight away. If the service is down, every rerun fails the same way, which gives a tight loop of errors. Setting it to false still logs the error and rethrows, and leaves the retry to the trigger. The sibling jobs build the exception the same way, so they need the same change. A test should stop the helper service, run FirewallTaskJobImpl and IpFilterImpl, and assert that the thrown exception has RefireImmediately false.

The slot calculation has a second fault. When the minute-of-day is a multiple of 15, it picks the slot that just ended as minutes / 15. At 00:00 that gives sd = 0, but the columns run from SD1 to SD96. I am requiring the minute-of-day to be above zero, so midnight falls through to the other branch. That branch probably yields the day's first slot, but I still need to confirm what it computes.